The development connection is hard-coded in the class, with server address and credentials baked in. Changing the target database or credentials today means editing and rebuilding. The connection should come from the application's configuration file, consistent with how the other data class will obtain its connection.

Right now Conexion() assigns objConection a new SqlConnection built from a literal string that carries the server, the DESARROLLO catalog, a SQL login and a password. It then returns ObjConection. The doc comment notes that the query methods don't use this method and go through ConexionDesarrollo instead. Even so, the literal is still a credential sitting in source, and it has to be edited whenever the environment changes. The companion class is moving its placeholder string to a "conexionAlcaldia" entry read through ConfigurationManager. I'll read a "conexionDesarrollo" entry the same way, so both classes follow one pattern. I'll also update the summary to say where the string now comes from.

This class probably needs a using for System.Configuration, and the project needs a reference to that assembly if it doesn't have one yet. The app.config still needs a look to confirm a connection string named exactly "conexionDesarrollo" exists. If it's missing, the indexer returns null and dereferencing .ConnectionString throws. A test should pin down that Conexion() yields a connection whose ConnectionString matches the configured value.